Orders imported from eBay don't record their checkout status, meaning whether checkout is complete and which payment method the buyer used. eBay returns this on each order, but it is dropped on import, so after marking an order paid we can't see in the database that checkout completed or how it was paid. Please capture the checkout status and payment method for each order and store them with the order row.

The order type in the eBay service proxy has OrderStatus, AdjustmentAmount, AmountPaid, CreatedTime, ShippingServiceSelected, Subtotal and so on, but nothing for eBay's CheckoutStatus element. The XmlSerializer silently skips elements it has no member for, so the data never reaches the database layer. I'll add a CheckoutStatusType class in the eBLBaseComponents namespace, with PaymentMethod (BuyerPaymentMethodCodeType) and Status (CompleteStatusCodeType), and give the order type a CheckoutStatus property. I'll place that property after AmountPaid and before CreatedTime, since the serializer may care about element order and this matches where eBay's schema probably puts it. Both fields are value-type enums, so I'll pair each with a Specified flag in the same style as the rest of the proxy. That way "absent" isn't mistaken for the enum's default value.

In the database manager, the order-to-row mapping has to handle a null CheckoutStatus and write each field only when its Specified flag is set. That writes the strings to the CheckoutStatus_Status and CheckoutStatus_PaymentMethod columns. Those columns still need adding to the orders table schema. The integration test that marks an order paid should then assert Status is "Complete" and PaymentMethod is "PayPal". That needs a real method like PayPal instead of CustomCode, and the fixture's payment-method details probably need to offer PayPal too.